The header comment on RoleControl describes the role prefab but leaves out two wiring details: that RoleControl holds the m_HPClone health-bar template, and that BeAttack's m_Role points to "Role". Anyone rebuilding the prefab can miss these. The file also carries a stale ccU3DEngine import.

Right now the header comment lists the root components of the role prefab (RoleControl, BoxCollider, BeAttack, NavigationAgentComponent, SteeringAgentComponent) and the child objects "Role" and "Rang". It does not say which serialized fields need assigning. So someone setting up a prefab for RoleTools.f_CreateRole has no hint that RoleControl needs its m_HPClone health-bar template, or that BeAttack's m_Role must be set to "Role". I'm adding both notes inline to the existing comment line rather than writing a separate doc, because the header is where people already look.

I'm also dropping `using ccU3DEngine;`, which I believe is unused here. It still needs a compile check, because if any type in this file comes from that namespace the build breaks. No behaviour changes beyond that, so there is nothing to test except that it compiles.